Pressing Play on the video panel after a video has just finished, before its delayed end event fires, does not reliably restart playback. This happens both after autoplay and after pausing and resuming with background presses. Play at that point should start the video again.

On autoplay, VideoPanel sets playToggle.isOn = true. That fires the listener and starts playback, and then it calls OnPlayToggled(true) again. The existing comment admits this subscribes loopPointReached twice. UpdatePlayToggleVisualState, used after background presses, also assigns isOn directly, so the toggle callback can run on top of the action the code just performed. The player state and the toggle drift apart, and a Play press at the end probably acts on the wrong state. I will sync the toggle with SetIsOnWithoutNotify in both places, so each action starts playback only once.

Skip should also clear the toggle and stop delayedVideoEndedCoroutine. Otherwise a stale pending end event could fire after a new run starts. The test runs a video with togglePlayOnBackgroundPress set. It waits past the end, presses Play, then skips. It runs a second video, presses Background twice, and repeats the Play step. It asserts that the video is playing at both show points.